In the menu scene as built today, the options pane has no music or sound switches, and no music source plays that follows the player's settings. The menu also lacks the Tapjoy object. The daily task and daily reward panes take taps even while they are hidden. Players should be able to turn music and sound on and off from options. Hidden panes should not swallow taps meant for the main screen.

The scene builder puts together the menu root with the controller, the upper bar, the AdColony manager and the popups. It never adds an audio object. The options pane only carries the sensitivity slider. OptionsController is gaining SwitchMusic and SwitchSound, which flip Global.MusicVolume and Global.SoundVolume. The shared Scenes helper is gaining Sound(name, parent, music), which builds an AudioSource plus a SoundAudioSource. So I add a "Music" source under the menu root with music set to true, matching what the mission scene gets. I also add MusicButton and SoundButton through Btn, aimed at those two methods on the pane. A TapjoySample object goes on the root next to AdColonyManager.

Tap<T> probably leaves the collider enabled. The DailyTask and dailyRewardController panes are built that way, so while they sit off screen they can still catch taps. I disable d.collider at build time. That relies on Show to turn it back on and Hide to turn it off, and I still need to check that both controllers actually do this. A test should tap the two new buttons and assert that each global flag flips and that a music source's volume follows it. It should also confirm the hidden panes no longer block taps on the main screen.